The seat component of the card table is hard to read because of verbose idioms. Inside the class, its own nested types and static field are written with the redundant class-name prefix. The VIP check is a double negation. A debug log is built from a string array. Generic type arguments are spelled out where the compiler can infer them, and `UnityEngine.Object` is written out in full. Please tidy these spots so the class reads naturally. Behaviour must not change: same log output, same timing, same VIP handling. This is a readability-only cleanup.

I'm working in the SeatInfo MonoBehaviour. Inside the class, the nested types are still referred to as SeatInfo.SeatSide and SeatInfo.SeatAngles. That happens in the SeatAngles class itself and in the seatAngles and seatSide fields. Start and the card-showing code set the static flag as SeatInfo.cradShownStatus. Within the declaring class all of these resolve without the prefix, so the prefix is noise. The flag name cradShownStatus looks misspelled, but it is a static that other code may read, so renaming it is out of scope. I'll leave it alone.

The condition after the 0.15 second wait reads `!(Teen_Patti.Instance.tableType != "VIP")`. For strings, not-not-equal is exactly equality, null included. So `tableType == "VIP"` is a straight rewrite. The seeButton is still hidden only for the local player at index 2 on VIP tables.

The card debug line builds a string array and passes it to string.Concat. Chaining the same literals with + gives an identical string, spacing included ("card 2 ::  " keeps its two spaces). The compiler lowers it to a Concat call anyway. The indexing into cards[0..2] is unchanged. Any out-of-range risk when cards holds fewer than three entries already exists, and I'm not touching it here.

Delayed.Function<bool>(…SetActive, false, delay) appears twice, once for PlayerBootAmount and once for playerMessageObject. Dropping <bool> relies on type inference from the method group and the false argument. The risk is overload resolution. Delayed.Function also has an overload taking just an action and a delay, used for lowerPlayerMessage. I need to check that the generic three-argument form is the only candidate with a bool second parameter, so inference still picks the generic one with T = bool. If inference turned out ambiguous, the build would fail rather than silently change behaviour, which is acceptable feedback. Likewise, UnityEngine.Object.Instantiate<GameObject>(prefab) becomes plain Instantiate(prefab). That resolves to the inherited static on Object via MonoBehaviour, and the generic parameter is inferred from bonusPrefab. I should still confirm bonusPrefab is declared as GameObject, so the result can be assigned to a GameObject local without a cast. If it were typed as something else, the inferred return type would change and the assignment would not compile.

Nothing outside this class should need edits. Type names, field names and public signatures stay identical. Serialized fields keep their names and types, so inspector data on prefabs and scenes is unaffected. I won't change serialization attributes, method order, or the coroutine timings.

For verification, the project should compile cleanly. Then I'd pin behaviour down with a few checks. On a VIP table the local seat's seeButton is hidden after the short wait, and on other table types it is not. The card debug message text matches the previous output character for character. The boot-amount and player-message objects still deactivate after their respective delays. The bonus prefab is still instantiated under bonusParent and animated from the dealer position. cradShownStatus should be false after Start and true once cards are shown.